The force-gauge defined settings no longer build. `EZDevice` is now a single partial class under `CalvoMex.EZAnything.Data.Models`, not a namespace, so this file's namespace import of `EZDevice` is invalid. The setting keys and nested types it relied on can no longer be resolved. The default values written for the byte-enum settings also need to be in a form the current `UEnum8` type accepts. The settings should compile again and keep exactly the same keys, data types, default values and labels, because devices and saved profiles depend on them.

Right now the file opens with `using CalvoMex.EZAnything.Data.Models.EZDevice;`, which treats `EZDevice` as a namespace. The two force-gauge sets in this file use unqualified names such as `KEY_FORCE_MODE`, `KEY_MMT_METRIC`, `KEY_FORCE_UNIT` and `FORCE_UPPR_TOL`, and they probably got those names through that import. `EZDevice` is now a `public partial class` in `CalvoMex.EZAnything.Data.Models`, and it carries nested members like `DynamicSettingGroup`, `LaserMode` and `FirmwareMilestone`. A namespace using-directive can't point at a class, so the import fails and every name that depended on it fails with it.

The smallest fix that keeps the rest of the file readable is `using static CalvoMex.EZAnything.Data.Models.EZDevice;`. A static import brings the class's constants and nested types into scope, so the long rows of `DynamicSetDefinition` entries can keep their short key names. Qualifying each key as `EZDevice.KEY_...` would also work, but it would make dozens of entries noisier for no gain. The gyro and accel settings file is getting the same import, so using it here keeps the two consistent. I still need to check that every key this file uses really lives on `EZDevice` as a constant or static member and not somewhere else.

The second issue is how the byte-enum defaults are built. The pinch mode, measurement metric and force unit entries currently use `new UEnum8(1)`. I'll write them as `(UEnum8)1` instead, the cast form that other code working with `UEnum8` also uses, such as the casts from `GyroRanges` and `AccelerationRanges` in the inertial settings. I believe `UEnum8` has an explicit conversion from an integer, but I should confirm that the conversion exists and that it yields the same underlying byte the constructor did. If the result differed, the default sent to the device would change without any warning.

`FORCE_ADC_FREQ` keeps `new UEnum8()`. A parameterless struct constructor always compiles, and its value is the zero default, which I'm not changing. The edits cover both gauge sets, the one that starts with `F_SAMPLE_COUNT` and the later one without it, so the two remain identical apart from that first entry.

One case to watch: this file also has `using CalvoMex.DataTypes.Enum;`. If `EZDevice` now had a nested member named `UEnum8` or something close to it, the static import could cause an ambiguity or shadow the type. The inertial file writes `CalvoMex.DataTypes.Enum.UEnum8` in full, probably for that reason or just to be careful. Here the short name is fine as long as the build resolves it to the data-type struct, and I'll make sure it does. I also need to check whether the static import causes any of the other unqualified names in the file, such as `DataType` from `CalvoMex.Enums`, to bind to a different symbol.

For tests, the main thing to lock down is that the values didn't move. Building both defined sets and checking each `ByteEnum` default should give 1 for force mode, metric and unit, and 0 for ADC frequency. The float tolerances and warnings should still be 2.0 and 1.0, the booleans should still be true, the sample count should still be 5, and the keys and display labels should be unchanged. Comparing the serialized bytes of a set against a stored copy would catch any change to encoding or ordering.